When a street part in a newly created road-condition workspace is marked done, its status colour is not saved. The layer has no overlay table holding a row per part, so the visibility and colour updates find no rows to write. A done part should keep its colour after the workspace is reloaded.

When the workspace is set up, the code creates each layer's table and runs its other setup commands. Nothing creates the overlay table, which is named from Shape.OverlayName plus "_" plus the layer name. FinishUpdateOverlayVisible and FinishUpdateOverlayColors update that table by the part's id, so for a fresh workspace they probably write nothing. The current test even says in a comment that a done part's colour goes to a table that nothing creates. I will create the table right after the layer's other setup commands. It has FeatureId INTEGER PRIMARY KEY, pVisible INTEGER and the Shape.ColortypeAttribute column as TEXT. I will fill it with one row per OGC_FID of the layer table, with visible set to 1 and no colour yet. The updaters then only need to update rows, not insert them.

One assumption still needs a look: that the layer's OGC_FID matches the PK_UID the updaters use. The test should mark a part DONE, save the workspace and reload it. It should check that the status is DONE, and that pColorType in Overlay_streets for that part's id is not empty.